In SendDebugInfos, the string that collects a question's details for the exception report is held in a local variable called "test". The name suggests leftover scratch code rather than the diagnostic text it actually holds, which makes the method harder to read and maintain. I want the variable to have a name that says what it contains, with the reported text unchanged.

SendDebugInfos builds a string piece by piece from the fields of a Frage_Suchergebnis: obj_id, OrgId, Fragentext, AusgabeText and IsLastItem. Each read sits in its own try/catch, so a failing access appends a "fehler" marker instead of aborting, and the finished string is appended to the message passed to ExceptionHandler.ReportBackgroundException. All of this is sound in shape. One problem is that the accumulator is called "test", which reads like a forgotten experiment and hides that this is the debug payload of a crash report. I'm renaming it to debugInfo everywhere it occurs: the declaration, every append in the try and catch blocks, and the final concatenation into the report message.

I'm deliberately keeping this to a rename. Restructuring the method, for example with a StringBuilder or a helper that wraps each field access, would change more code than the readability problem calls for and risks altering the report format. Because the variable is local and none of the string literals change, the text handed to ReportBackgroundException stays exactly as before, and no callers or other files are affected. A successful compile is the main check. If a test exists or gets added, it should confirm that the reported message is the same as before for a normal question and for one whose property access throws.